The same one-datum kriging check (mean and deviation under simple and ordinary kriging) is written twice, once for the multivariate SGS helpers and once for the ordinary SGS helpers. I want it to exist once and cover both helper stacks, so the two implementations are pinned to identical expected values and cannot drift apart.

In the multivariate test class, KrigeKSOLSIM_GivesTheKrigingMeanAndDeviation builds one datum of score 1.5 and wires up the multivariate model, search and kriging helpers. It then asserts the same mean/sd pairs as the SGS test class: 0.94922/0.77431 for ktype 0 and 1.5/0.85696 for ktype 1. The SGS-side test is being turned into a theory that takes a bool multivariate flag. It picks either helper stack through dynamic and runs all four combinations. With that in place, this copy is redundant, so I delete it from the multivariate class rather than keep two sources of truth.

Other tests in this class, such as PostSim, stay as they are. Before deleting, I still need to confirm that the tolerance and data in the merged theory match this copy exactly, so that no multivariate coverage is lost. I also need to check that the multivariate namespace import in the other file resolves.